Converting triangle vertices from pixels to physics units uses a hard-coded 0.05 factor, repeated three times. If the pixel-to-physics ratio changes, this code can silently drift from the rest of the game. The conversion should follow the project's single, shared scale.

For each triangle in tris, the loop builds three Vector2 vertices from the x and y arrays and multiplies each by the literal 0.05f. The comment explains this as 20 pixels per unit, so 200 becomes 10. It then fills polyShape with Set(vertices, 3). The factor is a magic number, written three times in a row. It probably also has to agree with however other code maps physics positions back to pixels. If someone tunes the world scale in one place, these triangles would be built at the wrong size, and nothing would flag it.

I'll have all three vertices read Physics.world2PhyScale. The vertices should keep the same 0.05 meaning, so I still need to confirm that the shared value equals 0.05. The comment's "20 pixels per unit" is only true if it does. Its exact name and type also need a check. The rest of the project is already moving from literals to named values, such as screenWidth and screenHeight in place of 800 and 480 and the new enums for buttons and inventory slots, so this fits. A test should check that a triangle at pixel (200, 0) still becomes vertex x = 10 in physics space.